The DPM download file list form (FrmDPMDownloadFileList) no longer fits the current layout of the worklist code. Its trace calls name the tracing class by a fully qualified path that is probably no longer where that class lives. It also imports the worklist Dynarch namespace, which this form probably does not use and which may be gone. The form should build against the current structure again. Its constructors and Dispose should keep writing the same trace entries as before, with the same class name, method name and arguments, so that diagnostic logs stay comparable.

Both constructors of FrmDPMDownloadFileList and its Dispose override call LogEnter through the full name Zentevik.GALNENIA.SpeechExec.Common.Utility.Trace. The parameterless constructor and the one taking an IDictationProperty array log "FrmDPMDownloadFileList" twice. Dispose logs the disposing flag with a "{0}" format. The file also has a using for Zentevik.GALNENIA.SpeechExec.Worklist.Dynarch. Code elsewhere in the worklist calls plain Trace.LogEnter. In LotusNotesInteropHelper that happens with no using for Common.Utility, so the call resolves through the enclosing namespaces. That suggests the tracing entry point is now probably reachable as Zentevik.GALNENIA.SpeechExec.Trace.

I will point the three calls at Zentevik.GALNENIA.SpeechExec.Trace and keep them fully qualified. Shortening them to a bare Trace with an extra using is tempting. But inside the Forms namespace a bare Trace could possibly clash with System.Diagnostics.Trace or with another imported type named Trace. The qualified name leaves no room for that and keeps each edit to its own line. The arguments stay exactly as they are, so the log text does not change. I will drop the Dynarch using, since nothing in this form seems to depend on it. I still need to check the rest of the file, and the designer part if there is one, for any Dynarch type before I can be sure.

The same old qualified name may appear in other forms and helpers, so a search across the project is needed. The check is first that the worklist project compiles. Second, opening and closing the download file list dialog should still produce LogEnter entries for FrmDPMDownloadFileList and for Dispose, showing the disposing value as before.